The sample scene program builds its rooms and state behaviours by hand. It adds a component, then sets each serialized field one call at a time, and then registers the state. The test base class already has tidy helpers that do exactly this, but only the tests can reach them. The demo and the tests therefore describe a scene in two different ways, and the long hand-written setup is easy to get wrong. I want one shared way to set up a room or a behaviour that both the program and the tests can use.

Right now SceneTest has a protected generic Add<T>. It takes an ArborFSM, adds a StateBehaviour component to the machine's game object and writes each (field, value) pair through Engine.Set. Next to it, Room builds a RoomBase the same way, sets _keyRoom and adds it as a state on G._fsmRoom. SceneTest also copies ROOM1 and ROOM2 out of GameScene as protected constants. Program can't use any of these, so it repeats the AddComponent and Engine.Set steps for both rooms, for the desk OnClickItem and for the box OnClickInventoryItem.

The shared helpers for building scenes already live in GameScene: AddClickItem, AddInventoryItem and the room keys. So the fix is to move the two helpers there as public statics. I'll name them AddBehaviour and AddRoom. A bare name like Add would read badly once it's pulled in with using static. AddRoom can't reach the test's G, so it has to go through GMgr.r._fsmRoom. That should be the same machine the tests use, as long as G is GMgr.r, which I still need to confirm in the constructor. With using static GameScene in the test files, I can drop the duplicated ROOM constants, and calls like GameScene.AddClickItem get shorter. Marker and Listen stay in SceneTest, but they switch to AddBehaviour. ClickTests and RoomTests, plus any other subclasses, need the using directive and the renamed calls.

In Program, the rooms still get stateIDs 1 and 2 from the order they are added, so ROOM1 has to be added first for the _lnkR/_lnkL links to keep pointing at the right room. _bComsumableItem and _lstClickableRooms are still set directly after construction. The existing room and click tests already cover the behaviour. If they pass unchanged, that shows the moved helpers set fields and register states exactly as before, including link navigation between ROOM1 and ROOM2.